In the report helper status-update methods, the boolean result is held in a variable called `retr`, which doesn't say what it tracks. Readers have to work out what the method returns. Give it a name that says it records whether a matching entry was found and updated. Behaviour stays the same.

UpdateStatus walks SharedProcess.GeneratedReports(). When it finds the entry for the given guid, it sets Report and Progress on that entry, sets the flag to true and breaks out of the loop. It returns the flag both after the loop and from the catch block, where it first logs the error. The name `retr` looks like shorthand for "return value" but says nothing about what true means. I'm renaming it to `updated`, which matches the doc comment "True is successfully updated". Adding a comment or restructuring the method would not help as much as the name itself.

This is a local rename only, so control flow, locking and logging stay as they are. The catch path still returns whatever the flag held when the exception was thrown. The same pattern appears in the search and user-retrieval helpers, so I'll rename it there too for consistency. Existing tests should pass unchanged: true when the guid matches, false when it doesn't.